The purchase waybill form (IRSALIYE_ALISB) has no test covering two everyday actions. One is deleting a selected line with "Kalem Sil": the line should leave both the on-screen total and the stored line rows. The other is starting a new document with "Yeni Belge": the next document number should come up with an empty grid. We want a UI test that pins both behaviours down, so that regressions in deletion, total recalculation or document numbering get caught.

The existing test in this class opens a session, drives the IRSALIYE_ALISB form and checks stock quantities through Oturum.Tablo queries. Nothing exercises line removal or the new-document action yet. I want a second Fact that follows the same pattern inside Arayuz.Calistir. It sets a supplier in TextBox14 and fires its LostFocus through reflection, since OnLostFocus is protected and the form probably loads the account there. Then it enters two stock codes via TextBox1 plus Enter, using Stok_Ac with 10% VAT and prices 20 and 30.

After selecting the first grid row and clicking Button13, the remaining line is 30 plus 10% VAT. So Label5, after V_SIL strips the formatting, should read 33. The database check sums a_brmfiy in stkgdet for a_tur 43 and the document id taken from K_ID before deletion. That sum should be 30, which shows the deleted row is really gone from storage and not just hidden in the grid. The VAT rate comes from how Stok_Ac sets up items, and I should confirm it really is 10%.

For Button11 I assert that K_ID advances by exactly one from the captured id, and that the first grid row's sid is empty or zero. Reading the value with & "" and Val keeps a blank placeholder row from throwing. The form is closed at the end so it does not leak into other tests.